In the city geolocation code, the StringBuilder that collects the located cities for the result log is called `ville1`. That name suggests it holds a single city. It actually accumulates the whole "Localisation des villes : " journal line. Give it a name that matches its purpose so the logging code reads correctly, with no change to the log text.

Today the method sets up a StringBuilder `ville1` seeded with "Localisation des villes : ". Inside the foreach over `villes` it appends each `ville.ville` and `ville.code_postal` followed by ", ". After the loop it removes the last two characters and passes the result to `log.Add` as an Information line. The name `ville1` reads as if it were a single city next to the loop variable `ville`, which is confusing. I'm renaming it to `journalVilles`, since that describes the accumulated journal text. This goes with similar cleanups in the stock code, where misleading names like `livresMag` and `sortis` are becoming `ventesMag` and `transfertsEntrants`/`transfertsSortants`.

This is a pure rename. The declaration, the append inside the loop and the trimming call all change together, and the seed text, separator and trimming logic stay exactly the same. I'm leaving the `Remove(Length - 2, 2)` call alone. It doesn't fail on an empty list, because the seed string ends with ": ", but the trim would then cut that instead of a ", " separator. Any test should confirm the logged line is character-for-character unchanged.